Laser spectra in the plot currently behave like USH: nothing is drawn up front, and only the selected spectrum or the selection window is built later. Laser should behave like Doppler instead, with every spectrum added as a series and visibility decided by the selection window. The Laser horizontal axis should span -180 to 180 rather than ending at 360, so angles read centred on zero. The plot also has to refresh once the series are in place.

Right now, when the schema loads, the switch on the first item's SpectrumType sends both USH and Laser to InvalidatePlotSeries, which builds only the selected spectrum or the selection window. Doppler takes the default branch, which loops over every SpectrumObject in SpectrumItems and adds a hidden-or-visible series, with the selection window setting visibility afterwards. I want Laser on that same path. The simplest way is to move the Laser case label so it falls through with default, and fix the comments so they say USH only, and Doppler or Laser. I don't want a separate Laser loop, because it would copy the default branch. In the block that adds and toggles the series, nothing forces a redraw at the end, so the new series and visibility changes may not show. I'll call Plot.InvalidatePlot(true) once, after the nested loops, not once per series.

ResetAxes sets AbsoluteMinimum to 0, then for Laser sets Maximum and AbsoluteMaximum to 360. For Laser I'll override AbsoluteMinimum to -180 and set both maximums to 180, and update the summary comment. Other code that builds Laser points probably assumes 0–360 angles and needs a look. A test should check that Laser adds one series per item, and that after ResetAxes a Laser plot's horizontal bounds are -180 and 180 while other types keep 0 as the left bound.